The download panel's code works, but its names and small details mislead anyone reading it. The method that runs the download of the checked lists is named as if it were a thread entry point, yet the download runs on the window's thread. A threading import sits at the top even though nothing in the panel starts a thread. The visibility handler is named after a different panel. Some local variables have cryptic or misspelled names, and a few statements carry stray double semicolons. I want this tidied so the code says what it does, with no change in behaviour.

Today the click handler for the download button calls DownloadThreadStart directly. The comment beside that call already says the download runs on the window's thread and that Cancel works only because StartDownload calls Application.DoEvents once per symbol. So the name promises a thread that does not exist. The file also imports System.Threading, which suggests there once was a thread, or that one is meant to be used. Together they invite a reader to look for synchronisation or cross-thread control access that is not there. I'll rename the method after what it actually does, which is downloading the checked lists. I'll also drop the threading import. Before I do, I need to check that no other member of the class uses Thread, Monitor or a similar type without a full namespace. The build tells me at once if I'm wrong.

The VisibleChanged handler is called UpdateDatabasePanel_VisibleChanged, but the control is DownloadDataePanel, as both the constructor and the Name assignment in InitializeComponent show. I'll rename it to follow the designer's usual ControlName_Event pattern. The subscription in InitializeComponent and the method declaration have to change together. The handler body is empty, so nothing else depends on it. I'm keeping the existing spelling of the class name, because renaming the type is a much wider change than this cleanup. The constructor's opening brace also sits on the signature line, unlike every other method in the file, so I'll move it to its own line.

There are four parsing routines: two that write Yahoo rows to text and binary, and two that do the same for MSN. In each, the first CSV field is held in datastr, with a trailing comment that reads "data=sp[0]". The field is a date, and GetDate parses it. The misspelling and the comment make it look as if the field held data rather than a date. I'll give it a clear date name and drop the comment in all four places, so the routines stay parallel. The length check stays exactly as it is: empty or longer than 20 returns DateTime.MinValue. So does the explanatory comment about empty CR/LF entries and header rows going to the catch block.

Each of the four catch blocks ends its error-message assignment with a double semicolon. That is harmless, since the second one is an empty statement, but it is sloppy. I'll remove the extra one. The message text, the AddToErrorMsg call and the isTodayEODQuote counting logic stay untouched.

In the list loop, sp[1] goes into a variable named sn and sp[2] into msnSym. The sn value is what gets passed to UpdateEODQuoteFromYahoo and UpdateHistoryQuoteFromYahoo, so it is the Yahoo symbol. I'll name it to match its MSN sibling. That leaves three plainly named symbol columns: the internal symbol, the Yahoo one and the MSN one.

None of this should alter behaviour, so the main check is that the project still compiles. It would fail on a missed reference to the old method name, the old handler name, or a threading type. After that, a quick run should confirm the same outcomes as before. A header row should still produce a logged "download quote Error!" line. Blank lines between rows should be skipped silently. The progress bar and the success and error counts should end where they did before. Clicking Cancel mid-download should still stop the loop.